Every race builds the same anonymous road, side walls and finish line at the scene root, no matter which track the player picks. The selected map is never applied to the race scene, and nothing in the scene ties the road geometry to a track. The race setup should honour the selected map. The scene should bring in the chosen track's object, and the road, both sides and the finish line should sit under that track. The driver program should report the track by its name rather than an index. Then runs on different tracks can be told apart and the track choice has a real effect.

Right now PlayGame creates four colliders with Box: the road, the left and right sides, and a trigger finish line at z 300. Each is a fresh GameObject with no parent, so they all sit at the scene root. Nothing reads the selected map. The scene that the main data object builds has AI_car placeholders but nothing for the tracks. PlayRace in the driver prints "track N" from its track parameter and otherwise uses that index only to look up the level and set the lock settings. So the track choice never reaches the race scene as a map, and the data side has no track objects to pick from.

I want to give the data object six track placeholders, "Track1" to "Track6", created the same way as AI_car and stored in data.runaways. In PlayGame I call data.setApplyRoad(data.getSelectMapID()), which probably sets data.applyRunaway from that list; the exact mapping still needs a look. Then I instantiate that track, make it active, and give Box an optional parent so the four colliders hang under the track's transform. The parameter defaults to null, so other calls to Box keep their root placement. I set the parent before the world position, so the colliders land at the same world coordinates as before. I could instantiate the track and leave the boxes alone, but then the track object would be an empty marker. Parenting them makes the hierarchy say which track is in play, and it keeps the existing road, side and finish logic unchanged.

On the driver side, PlayRace has to call data.setSelectMapID(track + 1) before PlayGame, since PlayGame now reads it. The "== playGame" line then moves after the call so it can print data.applyRunaway.name. One edge case: the selected ID is 1-based, so setApplyRoad must map it onto the 0-based runaways array correctly, or track 6 could go out of range. Also, the placeholders may be inactive, which is why the clone is set active explicitly. The finish line keeps isTrigger and layer 2 as before.

A test should run PlayRace for each track and check two things. First, the announced name matches the track index (Track1 for index 0, and so on). Second, r.road, r.leftSide, r.rightSide and r.finish all share the instantiated clone as their parent. Their world positions should be unchanged, and the finish should still trigger at z 300.